The mirrored steering-wheel test runs in two variants, one where the wheel rotates its own transform and one where a child sprite is assigned as the rudder. Only the child-sprite setup is wanted. The test should cover that single case and stop exercising the other.

Today SteeringWheelTurnsTowardTwiceTheSteerAngleMirrored is a Theory with a spriteOnChild flag. When the flag is false, wheel.rudder is left as it comes from Get("Wheel"), and the test asserts on that object's rotation. When it is true, the test creates a "WheelSprite" GameObject, parents it under the wheel and assigns its UI2DSprite to wheel.rudder. The false case depends on whatever rudder the wheel object is created with, which is probably not a setup we mean to support. I'll turn the test into a Fact and always build the child sprite.

The assertion stays the same: after Drive(0, 0, 15) and 120 frames, the rudder transform's rotation z should match Quaternion.Euler(0, 0, -30).z to 3 places. That pins down that the wheel turns twice the steer angle, mirrored, on the child sprite. The test should read the child's world rotation, not the parent's. Nothing else in the file needs to change.